UserDisponibilita declares its own Id even though its base class PDTCMDBaseId already provides one. The two can diverge or confuse mapping and serialization. The model should expose a single Id, the base class's key, and its constructor documentation should describe that accurately.

Right now UserDisponibilita inherits from PDTCMDBaseId and also declares a public int Id. The constructor passes id to base(id) and, as its summary says, also assigns the local Id, so after construction both hold the same value. They are still two separate members, though. The local one hides the inherited one, so code that works through the base type probably reads the base Id while code on the derived type reads the hiding Id. After a later assignment they can disagree, and mappers or serializers may see a duplicate or ambiguous member.

I'll delete the local property rather than rename it or add the new modifier. The base class already owns the key, so one Id is the honest model. The constructor's assignment to Id then writes the base property, assuming it has an accessible setter, which I still need to confirm. The summary comment changes to say that Id is the base key, set by both constructors. Other call sites that depended on the hiding member probably need a look. A test should check that, after construction, reading Id through both the derived and the base type gives the passed id.